The shared helper classes are named SelriLin, MiveVio and ObviMex. These names give no hint of what the classes hold. That makes number, string and date helpers hard to find and hard to read at call sites. Give them descriptive names across the project and keep behaviour exactly the same.

In AppFramework, the PUBLIC_MESSAGE branch of the server event handler turns OpStatus into a bool with SelriLin.IntToBool. It then passes that bool to _chatManager.ReceivePublicMessage. SmartFoxManager produces that OpStatus with SelriLin.BoolToInt, so both ends of this value go through the same unclear helper. The fix is a rename of the helper classes: number conversions go to NumberUtils, string helpers like MD5Hash and IsNumeric go to StringUtils, and date helpers go to DateTimeUtils. I prefer a plain rename to wrapping the old classes with new ones, because wrappers would leave two names for the same thing.

Every call site across the project has to switch in the same step. That includes SmartFoxManager, LobbyScreen and the TongitsWarsApi digest code, or the build fails. In this file only the IntToBool call changes. The method signatures stay the same, so the Convert.ToInt32 around OpStatus is unchanged. A test should check that a public message from the local user still arrives with the flag set to true.